The barcode background color property in this view model still reaches the resource settings and colors through a `Resx.` prefix, which no longer matches how the project refers to them. It should use the current references so the code builds and picks the right colors.

The getter returns `EmployeeBarcodeBackgroundColor` only when `UseEmployeeBarcodeBackground` is true and `_userService.MemberGroups` contains a group numbered "1". A null `MemberGroups` makes the null-conditional comparison with `true` false, so it falls back to `BarcodeBackgroundColor`. None of that logic needs to change. The trouble is only the `Resx.` qualifier on `Settings` and `Colors`. The resource classes are probably reachable now through a using directive or a changed namespace, so the qualified form either fails to resolve or is out of step with the rest of the file. I will drop the prefix and leave the condition and the fallback exactly as they are.

The risk with the bare names is that they may resolve to something other than the resource classes. `Colors` in particular is a common framework type name. I still need to check which using directives are in scope, so that `Colors.EmployeeBarcodeBackgroundColor` and `Settings.UseEmployeeBarcodeBackground` bind to the resource members and not to an ambiguous or wrong type. A test should cover three cases. With the setting on and a group "1" present, the getter returns the employee color. With the setting off, or with no group "1", it returns the standard color. With `MemberGroups` null, it also returns the standard color.